The invoice form has several problems. When an existing invoice is opened with Find, its lines appear below an empty row, so the first real line sits in the second grid row. Entry should continue in a blank row at the bottom. Clearing the form leaves the option 3 and option 4 rates, the PO number and the description from the previous invoice. These values can then be saved by mistake on the next invoice. Also, the totals do not refresh when an item line is entered in the grid.

Today clearAll empties the grid and immediately adds one blank row, then sets CurRow to it, so CurRow stays valid. findInvoice_Click calls clearAll first and then adds each loaded detail row with dgItems.Rows.Add(). That puts every loaded line after the blank row at index 0. The entry row ends up on top, the data starts at index 1, and CurRow still points at that top blank row. I could drop the blank row before loading instead. But clearAll depends on that row to keep CurRow valid, and the form expects a blank entry row to exist. So I'd rather insert each detail line at Rows.Count - 1, which keeps the blank row last. After the loop I set CurRow to the last row. For an invoice with no detail rows, nothing is inserted and CurRow stays on the blank row, which is fine. The doc comment on findInvoice_Click describes the current append order and needs rewording.

clearAll resets lstOpt1Rate but not lstOpt3Rate or lstOpt4Rate. It also leaves txtPONumber and txtDescription alone. All three option rate lists get a leading blank item at load, so setting their Text to "" is valid for each of them. The comment near that setup currently names only lstOpt1Rate, so I'll widen it to cover all of them.

In the grid-entry handler, the branch that adds a new row and moves CurRow never recomputes totals. I'll call doTotal() at the end of that block so net amount and option values follow the grid as lines go in. It is probably cheap enough to run on every entry, but I still need to check what it reads.

The existing find test checks Product and Description at row 1. It should now expect "Pump" and "1 HP mono-block" at row 0. Ideally it also checks that the last row is blank and that clearAll empties the four fields.